In the Edit Rule Module dialog, a .NET rule assembly can be picked by a path relative to the engine's folder, but typing its full path into the path box does not work. After typing and tabbing away, the class list stays empty, and the module does not keep the full path. Users who keep rule assemblies elsewhere, or who paste a path from Explorer, cannot set up a module by typing. A full path typed into the box should resolve just like a relative one. The assembly's classes should then be offered for picking, and the module should keep exactly the path the user typed once OK is pressed.

The dialog tests build their assembly with the `RulesAssembly` helper, which copies this test assembly into the engine's folder as Rules.dll and hands back a name relative to that folder. Its summary says the path box takes Windows paths only and that the assembly is found relative to the engine's folder. The existing tests therefore only show that a relative name resolves. Nothing covers a full path typed by the user, and that is the case that does not work. The fix belongs in how the dialog reads the `mPathControl` text when focus leaves the box, and possibly in how `mClassNameComboBox` is refilled afterwards. I still need to trace that code to see whether an absolute path is rejected, mangled, or never committed. I would rather resolve the typed text the same way for both forms than add a separate absolute-path branch, so one lookup fills the class list whichever way the path is written.

The helper's summary should stop claiming that only Windows paths are accepted. It should just describe what the helper returns: a copy in the engine's folder, named relative to it. The new test combines `dir` with that name to get a full path, so the same file is reached both ways.

The test starts from a clone of the first rule module with its path cleared, so nothing from a previous value can fill the class list. It focuses the path combo box, types the full path followed by a Tab through `SweepJobsTests.TypeKeys`, reads the class names offered, and presses OK. It then checks three things: the dialog returns OK, the test class's full name is among the classes offered, and `module.Module.Path` equals the typed full path exactly, not a shortened relative form. It also checks that the adapter stays the .NET adapter.